Every test class (WorldTests, HealthTests, DialogCameraTests, BuildingTests, TurretTests, HeroTests) defines its own identical copy of the helper that counts "Exception" lines logged since a given point. That copy-paste should live in one shared place, so the check stays consistent and only needs changing once.

Each of these test classes starts with the same private static Errors(int from), which skips the first `from` entries of Debug.s_log and counts the rest that contain "Exception". The tests end with Assert.Equal(0, Errors(log)), sometimes several times within one test, around EngineHost.Reset(). Six copies means any change to what counts as a script error has to be made six times. I could put the helper on a common base class. But the classes already share the static Scene helper for building objects, so Scene.Errors is the natural home.

Scene needs System.Linq for Skip and Count. Each class drops its private copy and calls Scene.Errors(log) instead. Whether any test file still needs its own Linq import for other code needs a look; TurretTests does, for Where and Select in Shots. The behaviour is unchanged: the same substring match on the same log, counted from the same starting index. So the existing assertions are the test, and they should pass exactly as before.